The level 2 chaser AI no longer matches the reworked enemy behaviour AI, whose GetStat probably stops returning the level-specific state enum directly. The chaser must keep working as before: switch an enemy to Chase only when it is not already chasing. Otherwise the target is reassigned every step, and lured or big-daddy pursuit breaks.

Right now HLRoleAIChaser_2 compares behaviourAI.GetStat() straight against HLBehaviousAIEnemyStat_2.Chase in two places. The first is the else-if that follows the Idle branch. The second is inside the bigDaddy branch, after target is set to bigDaddy. Both guard a SetStat(Chase, target) call, so Chase is issued only on a change of state. The behaviour AI's GetStat probably now returns a more general type shared across the enemy AIs, so these comparisons no longer hold as written. One option is a typed accessor on each behaviour AI, but that duplicates API per level. I'll instead cast the result to HLBehaviousAIEnemyStat_2 at the call site, which keeps the shared signature untouched.

The cast is only correct if the value HLBehaviourAIEnemy_2 returns really uses the _2 enum's numbering. I still need to check that. HLRoleAIChaser_3 needs the same cast with its _3 enum in its two matching spots. A test should pin down three things. A chaser already in Chase does not get SetStat again. A chaser in another state switches to Chase with the current target. The bigDaddy path chases bigDaddy.